In the employee self-service screens for economic benefit requests (prestaciones económicas), the actions that fetch a supporting document, upload a document, and delete a document act on whatever benefit code the request carries. An employee can reach another employee's benefit documents just by changing the code. These actions should only work for benefits that belong to the signed-in employee, and deleting a document should only be possible through a POST request.

Right now the document action near the top takes codPrestacionEconomica and codTipoDocumento and goes straight to PrestacionDocumentoPrc.Seleccionar. The upload path reads CodPrestacionEconomica from Request.Form and loads the benefit through PrestacionEconomicaPrc. EliminarDocumentoSP selects and then removes the document. None of them checks that the benefit belongs to the current employee. EliminarDocumentoSP also has no verb attribute, so a plain GET can trigger a delete.

ValidarPrestacionEmpleado already exists and takes the benefit code as a string, so I'll call it with codPrestacionEconomica.ToString() at the start of the fetch and delete actions, before any Prc object is created. In the upload path the code is only known after parsing the form, so the check goes right after that parse. When the check fails I throw ApplicationException inside the existing try. That way the current catch handles it the same way it handles the other errors in these actions. I'm reusing "not found" wording on purpose: a benefit that belongs to someone else should look the same as one that doesn't exist, not return a separate "forbidden" message. Checking ownership inside each Prc method would also work, but it would spread the employee context into the data layer. The controller already has the helper, so I'll keep the check there.

Adding [HttpPost] to EliminarDocumentoSP means any client-side caller that still uses GET has to change. That JavaScript probably needs a look. Tests should cover three cases. An employee's own benefit still downloads, uploads and deletes. Another employee's code gets the not-found error and leaves the data untouched. A GET to the delete action is rejected.